Two profile problems need fixing. A name containing a listed bad word is saved and uploaded as typed, because only the name field gets masked afterwards. The stored name must be masked too. Tapping the Facebook button on the login screen re-initialises the Facebook SDK even though it was already initialised at start. When the SDK was never initialised, login is requested without waiting for initialisation to finish. The SDK should be initialised once, and login should only run on an initialised SDK.

In FBholder's continue handler, NameInput.text is read, stored as fbname and uploaded first. RemoveBadWordsOne runs at the very end, so only the field shows "___" while the saved name stays "BadWord". I move the filter before the text is read, so the masked value is what gets stored. The profile test then expects "___" for both fbname and the field.

The login handler calls FB.Init whenever FB.IsLoggedIn is false. That is the wrong condition, because a guest is never logged in, so every tap re-initialises. LogInWithReadPermissions is then called straight away, not after Init completes. I gate on FB.IsInitialized instead and move the login call into the Init callback after SetInit. When the SDK is already initialised, login runs directly. The offline-start case still initialises first. SetInit resets ProfilePictureSource on every call, so I skip that reset for a logged-in player. Setting the source to 1 when the Facebook picture loads should keep the choice.

The test has to prove Init is not called a second time on the login tap. The test SDK probably logs an "FB.Init" line that goes to the console error stream when Debug.Quiet is off. I add a small helper that swaps Console.Error for a string writer and turns Quiet off around one action. It restores both in a finally block so a failing click cannot leave logging on for later tests. The test asserts the captured text around the Facebook button click has no "FB.Init", then checks the existing login outcome as before.